The unit editor dialog loses precision when the base unit changes. The entered multiplier is rescaled and then rounded to the number of decimals that the old values carry. On machines whose culture uses a comma as the decimal separator, or when a value prints in exponent form such as 1E-05, the rounding collapses to whole numbers. Small conversion results can then become 0. Separately, when the chosen quantity has no units, the base unit box keeps a stale value and OK stays enabled without a real base unit. Conversions should keep their precision in every culture, and OK should require a selected base unit.

When the base unit changes, the handler reads the multiplier and offset. It computes a rounding precision from decimalPlaces of the typed multiplier and of prevBaseUnit.Multiplier, caps it at 15, and writes mult * prevBaseUnit.Multiplier / nextBaseUnit.Multiplier back into teMultiplier. decimalPlaces formats the value with "R" in the current culture and counts the characters after a '.'. In a culture with a ',' separator there is no '.', so it returns 0. An exponent form like 1E-05 also returns 0, and the doc comment even admits both cases. The result is that Math.Round rounds to zero places, which is plainly wrong for a multiplier like 0.001.

There is a second gap even when the culture is fine. The precision only reflects the inputs, not the result. Converting a multiplier of 1 from a base with multiplier 1 to one with multiplier 1000 gives 0.001, but both inputs have zero decimals, so the result rounds to 0. I want the converted value's own decimal count to take part in the maximum as well. The existing Math.Min(15, …) cap stays in place. It both keeps Math.Round from throwing and still trims long division noise.

For decimalPlaces I format with CultureInfo.InvariantCulture so the separator is always '.'. I split off an 'E' part if present and subtract the exponent from the fractional digit count, parsing it invariantly too. So 1E-05 gives 5 and 1.5E-07 gives 8. A large positive exponent would go negative, so I clamp the result at 0. I prefer this over parsing through decimal or counting significant digits, because it stays close to the current approach and keeps its meaning for ordinary values like 0.125.

For the base unit combo, the code that refills cbBaseUnit from unitList only sets EditValue when the list has entries. Otherwise it leaves whatever was there before, which may belong to another quantity. I clear EditValue to null in that branch. areDataValid gains the condition that cbBaseUnit.EditValue is a Unit, and after repopulating I recompute okButton.Enabled from areDataValid so the button reflects the new state at once. The other places that toggle okButton.Enabled probably already call areDataValid, but that still needs a look. The base-unit handler already guards on e.OldValue and e.NewValue being non-null, so clearing to null should not trigger a bad conversion. I should also confirm that prevBaseUnit and nextBaseUnit are assigned consistently when the value goes null and comes back.

Tests should pin decimalPlaces: 0.125 gives 3, 1E-05 gives 5, a whole number gives 0, and a value whose round-trip text has a positive exponent gives 0. The results should be the same under a comma-separator culture. A conversion from a base multiplier of 1 to 1000 should yield 0.001, not 0. Noisy results should still come out trimmed. Selecting a quantity with no units should leave the combo empty and OK disabled.